Switching "Game messages" off in the desktop menu does not hide anything during a run. The run's pop-up messages and trick-point labels still appear, and the setting is stored with the opposite polarity to what the level reads. The easy HUD also still shows trick and bonus labels. At the finish, the win animation gets mixed with the riding clips. Messages off should silence in-run messages and trick labels, while the points still count. The easy HUD should drop those labels, and the win animation should play cleanly.

Today StartMessageTimer and StartTrick always set the text and the end time, so OnGUI draws them no matter what Loder.info.messages says. I'm adding an early return in both when running and messages are off. In StartTrick the return goes after trickPoints is accumulated, so the score still counts. Messages outside a run still show, which keeps menu and tutorial feedback visible. For the easy HUD I only gate the drawing: the trick and bonus labels in OnGUI also check Loder.info.easyHUD. The timers keep running, so switching modes doesn't corrupt state. In EndOfLocationSettings I disable moveController before starting PlayWinAnimation, because the mover would otherwise keep cross-fading its riding clips over the win clip. I still need to check that nothing re-enables it on the way to the finish window.

The menu side also has to change. MainMenu stores messages as 0 for on, which is the inverse of what Options and the level read, so its read default and its Play write flip to 1 for on. The desktop test expecting 1 after pressing Game messages now expects 0. Tests should pin down the following. With messages off, a trick shows no "+2" and a tree penalty shows no text, yet the formula score is still 2. The easy HUD hides "+$deposit" and "+2". At the finish the rider plays win_to_tired, then win_to_tired_idle, and its velocity reaches zero.